The directional symmetry chart shows the wrong therapies and slightly wrong percentages. Therapies whose id equals the lower or upper range bound are never included, even though the user picked those ids as the range. The last therapy in the range is never charted, however many samples it has. Each percentage is divided by the number of samples, not by the number of consecutive pairs actually compared. The title's "hasta" value can also name a therapy that is not on the chart. The chart should cover the selected range inclusively, chart every qualifying therapy including the last one, compute percentages over pairs, and title the exact charted range.

Today the query keeps therapies with IdTerapia strictly greater than rangoInferior and strictly less than rangoSuperior. So when a user picks 10 to 15, therapies 10 and 15 are silently dropped. The other evolution views filter the same way and document their bounds as exclusive. I want all of them to agree on inclusive bounds, so I switch this comparison to >= and <= along with theirs.

The loop over consultaDireccional only emits a Series when it reaches a row whose IdTerapia differs from the current idTerapia. That row closes the previous therapy: the symmetry counts are turned into percentages, the lists are cleared, idTerapia moves to the new id, and contador2 goes back to 1. The final therapy never gets such a row, so its samples are gathered and then thrown away. I could copy the whole closing block after the loop, but that block is long and shared by two branches (the charted one and the discarded one). A second copy would drift. A cleaner way is to append one null element to the sequence. When it arrives, idTerapia == consulta?.IdTerapia is false, so the existing close path runs exactly as it does for a real therapy change. The only places that read consulta in that path are the idTerapia reassignments, and those become consulta?.IdTerapia ?? idTerapia so the null does not break them. The fecha assignment sits only in the equal-id branch, which the null never enters. If the null arrives while contador2 is still 4 or less, it just passes through the skip logic, which matches how a too-short therapy behaves now. The other views use the same sentinel approach. One of them wraps its query in AsEnumerable() before Append. I still need to check whether consultaDireccional is already materialised here or needs the same treatment.

The percentage is currently contadorSimetriaDireccionalY * 100 / contadorFor, and the same for X. The comment even notes that the divisor is the sample count, not the pair count. The counts come from comparing consecutive samples, so there are contadorFor - 1 pairs, and that is the right denominator. I keep the integer truncation and update the example comment to 180000 / 2599. A zero divisor would need contadorFor to be 1. That is probably ruled out by the sample-count check that decides whether a therapy is charted, but I want to confirm it.

The title currently uses idTerapia, meaning the last therapy group the loop reached. That group may have been discarded for having too few samples. With the sentinel, idTerapia also no longer moves on the final close. Taking listSeriesDireccional.Last().Terapia gives the last charted therapy, mirroring First() for the lower end. This sits in the same block that already calls First(), so the list is non-empty wherever it is used.

The sibling views need the same treatment for bounds, the sentinel and, where they have one, the title. Their comments about exclusive bounds and unclosed last sessions must be rewritten so they no longer state the old behaviour.

A test should pick a range whose endpoints are real therapy ids and check that both appear. It should check that a final therapy with enough samples yields a Series, and that a known set of samples gives the percentage over contadorFor - 1 pairs. It should also check that, when the last therapy in range is discarded, the title ends with the last charted therapy rather than the discarded one.